Two pixel-effect helpers misbehave. The image-to-pixels conversion accepts a bitmap whose width equals the largest pixel X, or whose height equals the largest Y. A pixel on that far edge then reads one column or row past the image instead of being rejected. The shifting overload of ChangeOpacity2 moves the image onto black but drops the requested opacity. Both should do what they promise.

The size guard in the image-to-pixels routine throws only when bmp.Width < maxx or bmp.Height < maxy. A pixel's X is a zero-based column, so valid columns run from 0 to Width-1. A pixel at X == Width passes the guard and its read falls one column past the row; Y behaves the same way. The fix is to reject when the width is less than or equal to the largest X, and the same for the height. I keep the existing exception and message so callers that catch it see no difference. The empty-list case is unchanged because Max still throws first.

In the shifting ChangeOpacity2, the copy bmp is drawn onto the cleared original first. Only afterwards does the opacity pass run on bmp, which is then disposed, so the opacity never reaches the returned image. Applying the opacity to the copy before the redraw fixes it, and the copy is still disposed afterwards. The doc comment should say that the opacity is applied. Tests should check that a pixel at X == Width is rejected while X == Width-1 is accepted, and that a shifted redraw at reduced opacity comes out darker than the source.